The drain-property dialog is covered by two separate tests. A standalone test enters the drain diameter in an otherwise empty project. A longer scenario adds drain properties but never sets or reads the diameter back. I want the diameter checked inside that longer scenario, so it gets exercised in a realistic flow and the duplicate test is removed.

The standalone test DrainPropertyStoresATypedProperty opens CONSOLIDATION and runs DRAINPROPERTY. It names the property "PVD" and types 0.05 into cell (2,2) of the single DrainSpecGrid. After clicking IDS_ADD it reads the stored T_DPRO_CS through GetDproKeyList/GetDpro and asserts strName and dDw. The other scenario adds a sand drain and then reopens the dialog for an existing key. It already checks sand values, read-only cells and units, so it is a better place for the diameter check than a one-off test that duplicates the form setup.

My plan is to type 0.05 into that scenario's DrainSpecGrid before IDS_ADD. On the reopened dialog I will assert that Model[2,2].CellValue reads back as 0.05 to 9 digits. That checks the value round-trips through save and reload as the user sees it, not only through the adapter. The direct strName check goes away. I still need to confirm the scenario reopens the same drain it created, so the read-back really tests persistence.